The manager's workspace and document handling code no longer fits the libraries it is built against. It still asks for the old document-management privilege, passes the error message by reference, uses icon, product, converter-state and exception names that no longer match, and builds the explorer's parent-key parameter with a narrow integer type. The manager should build and behave as before against the current API. That means the same privilege check with the SysDBA fallback, the same conversion prompts, and the same error dialogs. The SQLite system-database path should also work when it is exercised from tests.

Today this code checks the current user's rights with `HasRequiredPrivilegesTo(..., AdminUserPrivilegeTo.ManageDocuments, ref errorMessage)`. When that fails, it opens a SysDBA connection through `DbSpecificsImportExportHandler.Create(Application.Connection).OpenSysDbaConnection` with the same privilege value. The tests that come along with this work call `OpenSysDbaConnection` with `DataModel.AdminUserPrivilegeTo.ManageDatabase`. For an SQLite system database, they expect the application's own connection back. So the value I pass in both places has to be `ManageDatabase`. The check reports its message through an `out` parameter now, which suits a local that starts as null. The rest of the fallback is unchanged: open once, cache in `mSysDbaConnection`, return if it comes back null.

Several other references point at names that the surrounding API probably no longer uses in that form. The task-dialog icon `NtSecurityError` shows up in two failure dialogs: the data-model version conflict on add, and the "not a Topobase document" import error. I move both to `TaskDialogIcons.Error`, which is the plain error icon those messages call for. The client check before the invalid-password message compares against `Product.TopobaseClient`, and I switch it to `Product.Client`. The explorer group-view privilege check passes a single `PrivilegeType.Select`, and I wrap it in a `PrivilegeType[]`. I still need to confirm that `HasPrivileges` treats a one-element array the same way as the old single argument.

The explorer query's parent-key parameter falls back to `DbDataType.Integer` when it is not the other type in that branch. I change it to `DbDataType.Int64` and give the `DataParameter` an explicit `ParameterDirection.Input`. The wider type matters because keys past the 32-bit range should bind without truncation or a conversion error. The explicit direction keeps the call unambiguous whatever constructor overloads exist. I leave the first branch of that if/else as it is.

For a node type the explorer does not know, the tree build throws `IMException` with `DataAdapterInternal_1400`. That says nothing about the cause. `ExplorerNotRegisteredNodeType` names the actual problem, and it keeps the same arguments: the statement ID and the node type. The behaviour stays the same. The existing comment already notes that the whole build stops instead of skipping the row. That is not something I change here.

The schema converter states need the most care. The code branches on `ConverterState.NoTopobaseStructure` to offer creating the structure, and on `ConverterRequired` to offer reopening the converter. I map these to `OpenedSchema` and `IncompleteConversion`. Before settling on this, I have to look at what those states mean in the converter. If they are swapped, the user gets the "no structure" prompt for a half-converted schema, or the reverse. The messages `ConvertUserMessageNoStructure` and `ConvertUserMessageOpenConverter` stay attached to their branches.

Other parts of the manager need similar touch-ups. The workspace page reads the name length through the attribute cache, passes an explicit icon to `TaskDialog.Show`, and copies workspace documents into a typed list before swapping. There are also the new test projects. The tests should pin down three things. First, an SQLite system connection yields the SQLite import/export handler, and the same instance comes back for the same connection. Second, asking that handler for a DBA connection with `ManageDatabase` returns the application's existing system connection instead of prompting. Third, the set-password dialog accepts a password only when both entries match and are non-empty.